The method that spawns a snow leopard partner stores the randomly picked name in a one-letter local called `S`. That name is then used in both the male and female branches, and the name says nothing about what it holds, so the method is harder to read than it should be. Give the variable a descriptive name. Behaviour must stay exactly the same.

Right now the method picks a random entry from `Constants.Lion_Names` with `Random.Range(0, Length)` and keeps it in `S`. Depending on `Controller.isFemale`, it instantiates the `SnowLeopard_Player_Partner` prefab and assigns `S` both to the partner's `Controller.Name` and to its GameObject `name`. Both branches use that one local, and `S` gives no hint of its purpose. I'll rename it to `PartnerName` and update the four places that read it, two in each branch. It's a local, so nothing outside the method depends on the name. I'm leaving the existing comments alone, including the notes on the name-array bounds and on the possibility of `DataKey` collisions.

This is a pure rename, so the selection logic, the prefab path, the `DataKey` construction and the `SaveData` call don't change. I'm deliberately not merging the two near-identical branches or reworking the key scheme here, so that this change stays trivially reviewable. A test only needs to confirm that a spawned partner's `Controller.Name` and GameObject name are equal and are drawn from `Lion_Names`, for both the male and female cases.